Clean up a few spots in the Creator code that are hard to read. The two ReadWindowsInfo methods track success in a byte set to 1 or 0 and then return "tmp != 0", which obscures their simple boolean intent. The directory-size loop also names a single FileInfo "files". Make these readable without changing what any method returns or computes.

Both ReadWindowsInfo overloads declare a local byte tmp. They set it to 1 at the end of the try block, set it to 0 in the catch after showing the error (the CPU overload also re-enables tP_quell_cd there), and return tmp != 0. That is a boolean written as a number. Typing tmp as bool, assigning true and false, and returning it directly gives the same result on every path. The methods' signatures stay bool, so callers are unaffected. I considered returning straight from inside the try and catch, but keeping the single local and the single return keeps the edit small, and every path still assigns tmp before the return, so the compiler's definite-assignment check still passes.

In the size-summing loop, the FileInfo variable named files holds one entry at a time from from.GetFiles(). Renaming it to file matches what it holds. It is only used inside that loop, so the rename stays local. The accumulation into tmp there is a separate variable and is untouched. Nothing here changes behaviour, so a test only needs to confirm that ReadWindowsInfo still returns true on success and false when an exception is caught, and that the computed size is unchanged.